Code that reads or sets the "allow queries" setting names the off state in more than one way. The native SQL request guard compares against one name and the setup defaults assign another. Disabled queries, including the default on a new setup, should reliably refuse native SQL requests with the "queries not allowed" error.

Right now `GallalinWebNativeSql::constructFromRequestType` enters its publisher scope and reads `GallalinSetup.find().AllowQueries`. If that equals `GallalinAllowQueries.No`, it throws the `GallalinQueriesNotAllowed` error. The setup's initial values instead assign `GallalinAllowQueries.Forbidden`. Both names cannot be the real "off" member of the same enum. At best the code does not compile. At worst the default value never matches the guard, so a fresh setup lets queries through. I am settling on `Off` as the single name and using it in the guard and in the setup defaults.

I am not adding `No` or `Forbidden` as aliases. Several names for one state in a stored enum only invite the same mismatch again. The enum definition itself still needs a look to confirm `Off` exists and has the value that stored setup records hold. Other references to the old names probably exist elsewhere and need a search too. A test should pin down two cases. With a freshly initialised setup, `constructFromRequestType` throws the `GallalinQueriesNotAllowed` error. When queries are allowed, it does not.